In the scene editor, each building's editor shows position fields that can be wrong when a scene is loaded. They can keep the template's starting position instead of the building's real one. They should show the building's actual position as soon as the scene has been read in.

BuildEditor calls OnMove in Awake so the fields show the starting position. Its comment assumes Awake runs before ReadScene, so the fields would show the template's position. ReadScene probably sets buildName and the position right after Instantiate. Awake fires during Instantiate, so at that point the fields hold the template's values. Start runs later, once buildName and the position are in place. That is why the sprite is already loaded there. Nothing refreshes the fields after ReadScene moves the object, so they stay stale until the user moves it.

The simplest fix is to call OnMove in Start as well, next to the sprite load. I keep the call in Awake so the fields are not empty before Start runs, and I correct both comments. I could instead have ReadScene call OnMove after placing the object. That would tie the loader to the editor's internals, though, and miss any other place that instantiates these editors. A test should load a scene with a building away from the template position and check that the fields show that position once a frame has passed.